When the DWG export draws the top instance through the Z-axis projection geometry, entities are tagged with a generic export draw kind. They need to be treated as real exported objects, so downstream handling distinguishes them from auxiliary export graphics and outputs them correctly.

The world-draw setup builds a GiWorldGeometryWithZAxisProjection around the base geometry. It passes in the view data, isolated projection builder, export projection provider, parametric meshes provider and topInstanceId, plus a draw kind of EntityDrawKind.Export and PrecisionRange.MinRange. This geometry is then paired with the base draw in GiWorldDrawWithZAxisProjection. The draw kind probably controls how the projection layer and the polyline wrapper behind it classify what they emit. Export is too coarse: it does not say that these are the real objects of the top instance rather than helper or projected geometry, so later code cannot treat them as real exported entities.

The narrowest fix is to pass EntityDrawKind.RealObjectForExport at this one construction site. Reworking how the geometry infers the kind is a larger change. Everything else in the call stays the same. I still need to check that RealObjectForExport exists in the enum and that every switch on EntityDrawKind handles it. I also need to check whether other places that create projection geometry should stay on Export. A test should export an instance and assert that its circles and arcs are tagged and emitted as real objects.